Several comments in the device application data-access code name enum members that do not exist or do not match the code. For example, an undefined category number is said to read as MECAP. The comments should use the real member names and describe the actual behaviour, so readers are not misled.

The category-mapping code starts `appType` at `MEAPApplicationCategoryType.Unknown`. It casts `i_appType` only when `Enum.IsDefined` accepts it, so a bad stored value ends up as Unknown. The comment above it says such values fall back to MECAP, which is wrong. In the WHERE-building method, the example refers to "Login", but the branches test `AppType` members such as `GeneralApp`. The matching member is probably `LoginApp`, though the branch that produces "3,4" still needs a look to confirm. I am correcting the comments rather than the code because the code's fallback to Unknown is what callers see today, and this task is only about making the prose true.

Other files have the same kind of drift: NONE where the member is Unknown, ALL where it is All, and stale labels on case arms and service bits. Those comments need the same sweep. Nothing executable changes here, so no new test is strictly needed. A test could still pin that an undefined category number maps to Unknown.